The material editor no longer builds against the current undo and list-update helpers. It still refers to an undo kind that has been renamed and passes named arguments that the shared multi-item update method no longer accepts. Editing one or several materials at once should build again, record undo steps under the material undo kind, and keep refreshing the list labels and the view as it does now.

This material edit handler has two paths. With exactly one material selected, it records an undo for that index under LegacyUndoType.MartialSelect and changes the live material in place. With several selected, it fills a blank PmxMaterial and hands it to MultiUpdate_Common. That call uses named arguments (fnListUpdate, dummyEdit, updateForLstItem, updateInfoView) for the per-item copy via FromPmxMaterial(mat, false), the PmxEdit.UpdateItem_Material update, the list-label refresh and the view refresh. The undo enum and the helper's parameters have since been renamed. The new tag editor already records material undo with LegacyUndoType.Material, so this code no longer matches either one.

I'll switch both undo calls to LegacyUndoType.Material and rename the named arguments to getProc, update, listText and viewUpdate. I won't drop to positional arguments, because the names make the four lambdas readable and protect against ordering mistakes. I also won't add an alias enum member just to keep the old spelling. The behaviour stays the same: the single-material path still snapshots mIx, and the multi path still leaves per-index undo and labels to MultiUpdate_Common. Other callers of MultiUpdate_Common probably need the same renames, so I'll check them. A test should check that a single edit and a multi-material edit each undo back to the original values and that the list labels update for every selected index.